The store built for menu tests does not match the real store. Each card's price text sits on the normal buy button, not in a holder for the buttons. The daily slot sells a generic pack, not a boat skin. So tests cannot check that a boat offer shows its gem price, or that tapping buy alone grants nothing. The test store should mirror the real card layout and offers.

Today the scene helper fills the daily offers with a single "daily.pack" offer. It puts each card's priceText under normalBuyButton and never sets a button holder on the StoreCard. The store test cannot reach the boat price text, so it ends up asserting GetNumberWithSuffix directly instead of reading the UI. I want the daily slot to carry a real skin. So I create "daily.speedboat" with zero prices and attach logic.shipSkins[1]. The card should then show that boat's gem price, which the test can expect as "150" among all texts whose name ends in "riceText".

StoreCard probably expects a buttonHolder RectTransform. If it stays unset, the card logic may hit a null once it lays out the buttons. I create it with Obj and cast its transform to RectTransform. I still need to check that Obj's objects actually carry a RectTransform, or the cast fails. The parenting switch then moves priceText under buttonHolder, while gemsPriceText and gemIconImage stay under buyWithGemsButton. A second test should pin down that tapping normalBuyButton leaves secondCurrency at 0. Only a completed "gems.small" purchase should add 100, and completing the remove-ads product should turn ads off.